Several places in the code carry explicit casts that add nothing, such as the byte casts on the ambient colour components when the level's ambient light is created. The casts clutter the code and hide where a real type conversion happens. Remove them without changing behaviour.

When the scene's lighting is built, the ambient colour is read from the SLevelLightSettings returned by GetLightSettings for m_nLightingIndex. Each of nAmbientR, nAmbientG and nAmbientB is cast to byte before it goes into the Colour constructor passed to LlLight.CreateAmbient. The same pattern shows up elsewhere: casts on the state stack entries, the async load user data, the save-size sums and the pathfinding list writes. I am dropping these casts together as one cleanup.

The ambient casts are only redundant if the fields already have the type the Colour constructor expects, which is probably byte. I still need to check that. If the fields are wider and Colour has an overload for that type, removing the cast could pick a different constructor, and the light could be scaled or clamped differently. No logic changes, so the check that matters is a build plus a look at the rendered ambient light. The level's ambient tint should look exactly as it does now.